Messages only work for the driver side today. When someone logs in to the terminal side, the messaging manager still filters out terminal messages and keeps driver ones. It updates only the routes screen's toolbar badge and opens its list on the routes activity. New-message alerts also follow the driver rule. So a terminal user never sees terminal messages, gets no unread count and cannot open the list. Messaging should follow whichever side the user logged in to. Each side should see messages meant for every app or for its own app, with its own badge, list and alerts.

The messaging manager keeps one filter, DriverMessages, which returns every message whose MetaData.AppType is not Terminal. Everything else builds on it: HasRouteMessages, HasNewRouteMessages, NewMsgCount, the route fragment's MsgCount, the toolbar refresh and ShowUI. The poll handler repeats the same rule inline when it picks which freshly fetched messages go to AlertMsgMngr.Alert. RefreshMessagesToToolbar casts RoutesActivity.Current to RoutesActivity, and ShowUI takes RoutesActivity.CurrentRoutesAct. Both assume the driver side.

The terminal activity now gets its own options menu with the messages item and a MsgCountBadge. Its poll sends a PollRequest as "TERMINAL_APP" and feeds ProcessMessagesFromPollResp, then calls RefreshMessagesToToolbar on this manager, and its messages item calls ShowUI. With the driver-only code those calls look at the routes activity. There may be no live routes activity then, so the badge stays untouched and the list has nowhere to show. Even if it did show, the terminal messages would be filtered out.

The switch I have is LoginFragment.LoggedInToTerminalSide. I make the filter a static predicate, IsForThisApp. It rejects a message whose AppType is the other side's: Driver when logged in to the terminal, Terminal otherwise. A message with no metadata, or one meant for every app, passes either way. That keeps the current driver behaviour exactly when the flag is false. It needs to be static because the alert filter sits in the poll update code, and sharing it keeps that check identical to the list and badge. I rename DriverMessages to AppMessages, since the old name would now lie. I keep the lock inside it.

I could give each side its own manager or pass the side in as a parameter. But every caller already goes through MessagingMngr.Instance with no side at hand, and the login flag is the one place the side is known. Reading it at each call also means a later login to the other side needs no reset.

For the toolbar I pick TerminalActivity.Current or RoutesActivity.Current by the flag. Then I take MsgCountBadge from whichever type it turns out to be and return early when there is no badge yet. That covers a menu not yet built and an activity that is gone. The UI thread call and the count work the same for both. ShowUI likewise picks TerminalActivity.Current or RoutesActivity.CurrentRoutesAct typed as Android.App.Activity. Whatever ShowUI does with act further down still needs a look, to make sure it only uses Activity members and no routes-specific ones. The per-route helpers keep their shape. On the terminal side they will just count over the terminal-visible set, which probably matters little there.

A test should log in to the terminal side, let a poll pass and open the messages menu. The terminal message, the Forssa dock closure, must appear, and the driver route message ("Reitin 0611230294…") must not. Closing with "Sulje" should return to normal work. A driver-side test should still hide terminal messages, so the old rule is kept. The badge count on the terminal toolbar and alerts only for this side's new messages are also worth pinning down.